The captions of lookup-edit columns are looked up by string IDs whose names follow no single rule. Some use a "Col_" prefix, some "Col", and some, like the BSType column's Col_AccountType, do not match the field at all. Each caption's ID should simply match the column's field name, so captions are predictable to find and maintain.

In this builder the account-type lookup clears its columns and adds four of them: AccType, Description, BSType and SystemType, at widths 80, 200, 120 and 130. PopupWidth is set to 530, their sum. Each caption comes from Localizer.GetString with a GridColumnStringId member. Here those members are Col_AccType, Col_Description, Col_AccountType and Col_SystemType. Other builders use ColDescription, ColItemGroup for ItemType, or ColItemPackageCode for PackageCode. That mix is the trouble. I want one rule: the ID is named after the data field it labels. I could keep the old names as aliases, but then two names would live on for the same caption, which is the muddle I am trying to remove.

So this file switches to AccType, Description, BSType and SystemType. The field names, widths and popup width do not change. The enum and the localizer's string table probably get renamed together, and every builder that uses the old names has to move in the same step or the build breaks. BSType needs care: its old ID was named Col_AccountType. I still need to check that its localized text keeps saying "account type" and does not start showing a raw code. A test should check that every column caption resolves to a non-empty localized string, that the BSType header text stays the same as before, and that the popup width is still 530.